The command-status enum in the session service contract has been settled on one set of member names (Success, Error, Working, Aborted, CmdNotFound and so on). The server front end still uses old names and returns a misleading status for unknown commands. It should match the contract so clients can tell outcomes apart.

Right now, when a command handle can't be found, the front end sets result.Status to StatusMsg.State.Ready even though History says "Command not found." A client can't tell that apart from an idle command. The client side now treats CmdNotFound as a finished state. It also skips failure processing for it, so the server should report that value instead. The unit-of-work loop still compares against State.Complete to decide whether to fetch the UnitOfWorkMsg payload. The contract member for that outcome is now Success, which is what the external-systems responses now return, so I switch the comparison to match.

I'm only renaming and correcting values, not adding states. Other references in this file, and in files I haven't checked yet, probably need the same look. A test should pin down that an unknown handle yields CmdNotFound. It should also confirm that a successful unit of work still has its message attached.